The shared test helpers carry a "has red in the top rows" check that most tests no longer need once the colour test is folded away. The span-colour test must still confirm that the span's colour reaches the rendered page.

`Program.Red` draws the first page with pdftoppm at 72 dpi into a png next to the pdf. It then scans every column of the top rows and reports whether any pixel has R above 200 and G below 80. The other test calling it, `ColoursFollowTheMarkupOfTheirOwnPage`, is being dropped in this reshuffle, and its empty and odd colour cases move into `FontsFollowTheMarkup`. That leaves this test's call with 120 rows as the only one. I'd rather not keep a shared helper for a single caller, so I remove it from `Program` and write the same check inline here.

To keep the assertion identical, I carry over the pdftoppm arguments, the output path of pdf plus ".png", the thresholds and the 120-row bound unchanged. `Bitmap` now lives in this file, so it needs a using for System.Drawing. `Program.Tool` stays in `Program` and is still called from here. If the rendered page were shorter than 120 rows, `GetPixel` would throw just as before. The test still pins down that the span's colour shows up on the page.